When a control's height resize type is Top or All, no room is made at the top edge. Only Bottom and All add space, so the top resize handle crowds the border and content. The top edge should get room just as the width edges do.

Inside the CanHeightResize branch, only the Bottom/All check sets anything, and the comment there says the top margins stay zero. The cause is a missing case, not a bad formula: HeightResizeType Top never touches top or top2. The width cases reportedly already handle both of their edges, so I mirror the bottom case rather than invent a new layout rule. I set top to HeightButtonResize / 2 minus half of BorderThickness.Top. I set top2 to that center plus 5, minus Padding.Top, and clamp it at zero so a large top padding cannot make it negative.

All has to match both checks, so I use two independent ifs, not an else-if. The old comment gets rewritten. A test should cover Top, Bottom and All, plus a Padding.Top large enough to hit the zero clamp.